Opening and closing the global study in this module still goes through an async factory that has to be handed about twenty services, and a cleanup path that unsubscribes events and tears the study down in separate steps. The study should manage its own open and close, as the surrounding code now expects, so callers stop passing its dependencies around and cleanup cannot drift.

Today the open path destroys the current study, resets the question manager, calls `listManager.Reset()`, and then awaits `Study.CreateStudyAsync` with the file name, `StudyMode.Normal` and a long list of services before assigning the result to `GlobalVariablesSingleton.Study` and calling `Register()`. `DestroyGlobalStudy` calls `UnsubscribeEvents()`, `Unregister()` and `TearDown()`, then nulls the slot. The related files already use `GlobalVariablesSingleton.Study.CalvaVelManager`, `StudyMode.Test` and `StudyMode.Preview` directly on the study, so the study is expected to own its lifecycle.

I will build the study with its parameterless constructor and have it open the file itself, clear the list manager rather than reset it, and keep `Register()` after the assignment to the global slot. In `DestroyGlobalStudy` I will unregister first and then close, which also unsubscribes events, so there is no separate unsubscribe call that could run twice or be forgotten. The close event still goes out even when no study is open. Without the await, the enclosing async method may have nothing left to await, so that needs a look. Tests should check that the global study is set before registration, that unregister comes before close, that the slot ends up null, and that the close event is published even with no study open.